The general information profile panel can show a previous member's links when loading the current member fails. Saving profile edits also closes the form and asks for a user reload even when the server rejects the update, so the user's changes are silently lost. A failed load should show no stale data. A rejected save should keep the form open with the edits intact.

Two paths in GeneralInformation ignore server failures. When the fetch returns a non-success status, the code logs the status code and returns, but _viewModel still holds whatever was there before. If the component was showing another member, that member's links stay on screen. The simplest fix is to reset _viewModel to a fresh instance before returning, so the view renders empty rather than stale. On save, OnProfileUpdateAsync discards the result of PutAsJsonAsync and always invokes RequestUserAction. SaveSectionAsync then always calls HideForm.

I'll capture the response and call EnsureSuccessStatusCode, so a rejected put throws before the parent is asked to reload. SaveSectionAsync catches the exception, logs the message and returns without hiding the form, which keeps the user's edits. I could return a bool instead of throwing, but throwing also covers network errors from the client in the same path. A test should check that a failed GET leaves the view model empty. It should also check that a failed PUT neither fires RequestUserAction nor hides the form, while a successful PUT does both. The stale-links timing note on HideForm remains unaddressed here.